A few UI tests check more than their features promise. The drawing-priority test checks how objects are reordered inside the view's internal object list. The walkthrough test presses the panel's "_" button and checks that the panel is not minimized. The viewpoint test drives the manager dialog's list and Delete button and then checks that every viewpoint is gone. These extra checks tie the suite to internals and dialog layout that are not the point of the tests. Each test should check only its command's core, visible behaviour so the suite stays stable.

Right now the drawing-priority test builds two objects, `low` at 5 and `high` at 10. It inserts both into the view with `document.ViewManInsert` and reaches into `((ViewMap)host.ActiveView.ViewMap).ViewMan` to compare `viewMan.Objects` after DrawingPriorityMax and DrawingPriorityMin. What the commands actually promise is the value of `DrawingPriority`: 6 after Up, back to 5, 20 after Max, 0 after Min. I'll keep only `low` and those value checks. I'll also drop "RedrawsItInItsNewPlace" from the test name, because the name should no longer promise redraw order. With `high` and the ViewMan cast gone, the ViewMap/ViewMan references and their imports may be left unused, so I still need to check those.

In the walkthrough helper, the button marked "_" is pressed first and the test asserts `panel.Minimized` is false. The rest of the helper already filters that button out and presses every other button. So removing the press and the assertion leaves the walkthrough traversal itself intact.

For viewpoints, a right press on ViewPointCombo opens a manager form. The test currently sets the ListBox's `SelectedIndex` to 0, clicks Delete, and then asserts that neither `BaseObjectList` nor `Viewpoints()` has a BViewPoint. That depends on the dialog's control structure and on deletion wiring. I'll reduce it to opening the dialog with `host.Dialog()` and closing it with OK, which still proves the right-click route opens the manager. One edge case: the viewpoint added earlier in the test now survives. Nothing after the close in this test reads it, but I should check that later code in the same method doesn't assume an empty list. The other test files are being trimmed the same way, so this fits a wider pruning of checks that go beyond each feature's core.